The test suite has several tests that launch the built server as a separate process. Each of them repeats the same setup. It finds the build output folder, starts the program with its data folder and ports, waits for the REST API to answer, and runs the seeded admin's first login and forced password change. Each one also declares its own native signal call. These copies have already drifted apart, and the next test that needs a spawned server would add one more. I want this setup written once in the shared server fixture so every test that spawns the program does it the same way.

Today the fixture's constructor logs in as admin with the seeded password, changes it to AdminPassword, and keeps the returned key. It does this inline against the in-process host. The license-limit test and the core stop test each do the same login and password change again against their own spawned process. Neither of them checks the status codes of those calls; they only read apiKey. Both tests also walk up from AppContext.BaseDirectory until they find src/DormeLor.csproj. They build a ProcessStartInfo with INDUSTRY_DATA_DIR, INDUSTRY_HTTP_PORT and INDUSTRY_HTTPS_PORT, drain stdout and stderr, poll /api/status for up to 60000 ms, and declare a private libc kill.

I will pull these pieces into ServerFixture. ProgramDir returns the build output folder. Spawn takes a program folder, a data folder and an HTTP port, and returns the running process once it answers. FirstLogin takes a base URL and a new password and returns the new key. It asserts 200 on both calls, so a failed login now shows up at the step that failed rather than as a confusing error later. The constructor calls FirstLogin with a null base URL, so Call probably targets the in-process host the same way it did before. I still need to confirm that. The kill import moves to the fixture and becomes public static, so both tests can share it.

The two copies differ, and I have to pick one behaviour. The stop test started the DLL by its full path with no working directory and also redirected stdin. The license test sets WorkingDirectory to a copied app folder and runs the DLL by its bare name. That test copies the build output first, so the working directory matters there. I will follow that pattern: Spawn runs "DormeLor.dll" from the given folder and does not redirect stdin. The stop test then passes ProgramDir() directly. I should check that the stop test does not depend on stdin being redirected. One more case: if the API never comes up, the caller's try/finally has not started yet and nothing would clean up the process. So Spawn kills the whole process tree before it rethrows.

Both tests need to switch to the helpers. The license test can drop its System.Diagnostics using. The tests themselves set the bar: the demo tag-limit test and the stop-then-SIGTERM test must still pass unchanged. That includes the exit code of 0 and the service.log line the stop test reads, and the fixture's own admin key must still work for every other test.